Every engine test suite repeats the same title-to-world walk: wait for standby, press START, close the news window, wait for the world to load. Each copy carries its own timeouts, and the copies have drifted apart, 30/30/20 in some and 40/40/30 in others. One shared, consistent path is wanted so the suites stay in step.

Right now TournamentTests.ToGuild starts a GameRun and then spells out the title sequence itself. It waits for "ChangeState(State.STANDBY)", types the TitleMain m_ButtonNext press, waits for "text_title: NOTIFY_NEWS", closes the Notification, and waits for "WorldManager.SetAreaData:", with limits of 30, 30 and 20. LoginQuizTests, WorldQuestTests and BattleTests have the same block. GachaTests and CardTests use 40, 40 and 30. I'm putting the walk on GameRun itself, not in a static test helper class, because every caller already holds a run and GameRun already owns Type and RunUntil.

The shared version takes the larger limits, 40/40/30. The suites on the shorter limits only gain slack and lose no checks. Everything after the walk in ToGuild stays as it is: the one-step settle, the Tournament bottom-menu press, and the battle-point wait. The GachaTests and CardTests static ToWorld wrappers can just forward to the new method. I'm not adding a separate test, since the existing suites cover the walk each time they reach the world.